The sales screen settings have no way to say whether the current sale's bill (débit) note is tied to note management. Without that, the note cannot be linked from the start of the sale. We also cannot tell whether that link is live. Both are wanted, so the sales flow, including remote stations, can rely on them.

Today the sales settings class holds values like MinPoint and the SoundApp sound signal object, but nothing about note management. Other parts of the sale need two things. The first is a setting for whether the débit note is linked to note management, defaulting to off. The second is a separate runtime state saying whether that link is currently connected. I keep them apart: a plain bool LinkGestionNote for the choice, and a small readonly GestionNoteVente object holding Connected. This follows the SoundApp pattern, where a readonly object groups related state, so callers can flip Connected without replacing the reference.

The remote VTI interface (IRemotingVTI, AClassDBLM.Remoting) arrives alongside. The code that connects a remote station probably sets Connected, but that wiring still needs a look. The defaults need pinning down too. A test should check that a fresh instance has LinkGestionNote false and Connected false, and that GestionNote is never null.